The Peldero sales archiving wizard entity does not build. Its data members and wizard steps refer to step, group and parameter names that the class never declares. It should compile again. Each parameter should carry the name of the property it sits on. The location parameters (Numerazione, Proprieta and the state filters) should use the same group as the other sales entities, so that reports and wizard steps receive the names they already expect.

In ArchiviazioneVenditePelderoEntity, the DataParameter attributes use identifiers such as Name_GroupFilters and Name_FieldTipoDocumento. Nothing in the class declares them, so the compiler cannot resolve them. I still need to confirm that AbstractWizardEntity does not provide them either. FatturazioneInterventiEntity has the same gap. Both follow one convention: each class keeps private constants for its own step, group and field names. So I declare them locally, matching that pattern, rather than adding a shared names class for sales. The purchasing side gets its KnownNames, MetaData and ColumnNames classes separately.

The values have to match what consumers already expect. The steps are "Filtri" and "Esito". The filter group is "Filtri". Locations go in "LocationParameters", like the other sales entities. Every field constant equals its property name. One identifier, Name_FieldNumeroDocumentoa, has an unclear lowercase "a". I keep it spelled that way, probably because an attribute refers to it in that form, but its value must be "NumeroDocumentoDa". That needs checking against the attribute. A reflection test should check that every DataParameter Name equals its property name and that the state filters land in the location group. Beyond that, a clean build is the main check.